On the change-password screen, the three password entries (existing password and the two that follow) do not react to taps, so users cannot focus them or type a password. They should be tappable and accept input like ordinary entries, since the screen cannot be used until they do.

Today each of the three ExtendedEntry controls, starting with entOldPass, is built with InputTransparent set to true. A comment above them says this on purpose, so that touches pass through the entry instead of being handled by it. Each entry sits on a num_box.png image styled as a box. With InputTransparent on, a tap never reaches the entry and the keyboard never appears. Nothing else in the shown code moves focus into the entry, though I should check whether some gesture on the image was meant to do that.

The simplest fix is to set InputTransparent to false on all three entries. I also need to rewrite the comment so it says touches are now handled by the entry. The other option, a tap handler on the background image that calls Focus on the entry, adds wiring without need. I will leave the placeholder, IsPassword and layout settings as they are. A test should check that tapping each of the three fields focuses it and takes masked text, on each platform, and that the box image behind them no longer blocks the tap.